The test comments in the gift tests still point at the GameCore partial-class files by their old numbered names: GameCore.2, GameCore.5 and GameCore.6. Those files now carry descriptive names such as DeathAndCollisions, GiftsAndTutorial and BubblesShareAndMenu. A reader following a comment like "GameCore.5 continueResurrection" to find the code under test ends up looking for a file that no longer goes by that name. The comments should name the current files so each test can be traced to its source. This is part of the same cleanup across the other test files.

Each test in this class opens with a comment naming the GameCore pieces it exercises, for example "GameCore.5 continueResurrection (free gift branch), GameCore.2 offerGift/onGiftClick". Those numeric suffixes referred to the partial-class files of GameCore. With the files now named after what they hold, the numbers mean nothing, and a grep for "GameCore.5" turns up nothing useful.

The mapping I'm applying is the one used across the sibling test files. 2 becomes GiftsAndTutorial, 5 becomes DeathAndCollisions and 6 becomes BubblesShareAndMenu. For the rest, 4 becomes SelectionColorsAndResurrection, 7 becomes PlayAndAchievements, 8 becomes Startup and 9 becomes IntroAndUpdate. In this file only 2, 5 and 6 appear. That covers continueResurrection, offerGift/onGiftClick, openNewBall and showBallName. I'll keep the method names and the parenthetical notes exactly as they are, since the behaviour descriptions haven't changed. Those notes include the seed-to-chance values (43.3, 18.1, 5.4) and the payout amounts. Only the file references get renamed. Writing the full descriptive name each time, rather than abbreviating, keeps the comments searchable. Some files abbreviate later mentions, as in "5 OnTriggerEnter"; where I do that I'll use the bare new name the same way, to stay consistent.

The other test files need the same treatment: tutorial, round, launch, achievement and store tests, plus the header comments on the job-numbered files. Any mention of a numbered GameCore file anywhere in the test project, or in docs, should be checked so that no stale reference remains. It's worth grepping for "GameCore.[0-9]" afterwards to confirm.

No test behaviour changes here; these are comments only. The check is that the suite still compiles and passes unchanged, and that each new name matches a file that actually exists in the project.